When a player shares the arena damage statistics, the share request sometimes goes out before the screenshot file exists. Then the shared post has a missing or stale picture. The share should only go to the platform SDK once the capture has been written to the picture path.

Right now the share handler calls Application.CaptureScreenshot with "pictureshare.png". It then builds the share string (title, description, picPath, link) and calls PluginSingleton<ThirdPlatformMgr>.Instance.getSDKConfig right away. The existing comment already says the capture isn't finished inside that call. So the SDK can read picPath before the file is there, or read the image left over from an earlier share. The fix is to wait until the capture has happened before sending.

I'll move the getSDKConfig call into a small coroutine that does yield return 0 and then sends the string. I'll start it with btnShare.StartCoroutine, since the button is a MonoBehaviour I already hold here. The window wrapper probably isn't one. Waiting one frame is the least I can get away with. Polling for the file would be sturdier, but it adds platform-specific I/O. If the button's GameObject gets disabled before the next frame, the coroutine stops and nothing is shared. That's probably acceptable for a button the user just tapped. I'll update the comment so it describes the deferred send. A test should check that getSDKConfig is not called in the same frame as the capture, and that it is called, with the unchanged content string, on a later frame.